When a road block's 32-hour wait runs out, the stage behind it stays locked. This happens if the wait ends while the game is closed. The map also keeps showing that stage as off if the wait ends while the map is open. Players who waited the full time should be able to enter the next stage, and the map should show it as open.

RoadBlockManager compares each saved block time with now. When TotalHours reaches BLOCK_CD_TIME_BY_HOURS, it only sets blocksStatus to BLOCK_STATUS_UNLOCKED. Nothing marks the following stage as unlocked, so after a restart the block reads as open while stage 41 (or 61, and so on) is still locked. In that load path I will call StageManager.SetStageLocked(HighestStage+1, false), but only when the player's HighestStage sits right at that block. Block i stands after stage 20 + 20*i, so block 1 follows stage 40 and block 2 follows stage 60. Guarding on HighestStage keeps an expired record for an older block from unlocking a stage the player has not reached. The in-session path already unlocks HighestStage+1 when the wait ends, but the map panel is never told. I will add MapPanel.GetInstance().UpdateStageStatus for that stage before the redirect, so the icon changes rather than waiting for a reload.

The test should cover both paths. First, a block-1 record 33 hours old, then a restart: stage 41 must be unlocked and its stageBg must not end in StageOff. Second, with HighestStage at 60, a block-2 record one second short of 32 hours: stage 61 starts off, then is unlocked and redrawn a moment later. It should also check that no engine exceptions occur.